The event code generator writes the "OnDisplay", "OnLocation" and "OnSize" names as its own string literals, while the runtime events class looks methods up by name separately. If the two sides drift, generated handlers are silently skipped and defaults are used. Both sides should share one set of names.

CallMethod builds a name from a base name and the method id with BuildEventName, then looks for a public method of that name by reflection. If none exists it quietly returns the default value. The generator in CreateSource passes its own literals to BuildMethods. A typo or rename on either side leaves no error, only events that never fire. So I'm having the generator read the base names from EventsBase, via OnDisplayName, OnLocationName and OnSizeName, instead of repeating the strings. CallMethod's callers should probably use the same names.

While I'm here, I'm renaming CallMethod's methodName parameter to baseName. It is the base passed to BuildEventName, not the final method name, and the old name invited passing a full name by mistake. Behaviour doesn't change. A test should generate source for each event kind and check that CallMethod invokes the generated method rather than returning the default.